The concrete section drawing form calls the detailed-section setup and the rebar preview drawing while leaving several arguments blank and relying on them being optional. Those calls should spell out every argument, so the form no longer depends on defaults that may not be declared. The section and the preview bars must still look exactly as they do now.

The form calls DetailSec.SetFromConcreteSection in two places. On load it skips the second through fifth arguments. On refresh it skips all but tempB and isBeam in the leading group. DrawPositionedRebars in the paint handler skips three arguments after tempBars and stops at LocalInfo. The report module's call to SetFromConcreteSection is also being made explicit, with 1 in the slot it left blank. So the likely cause is that ConcreteDetailedSection's methods no longer offer those parameters as optional, or that leaving them blank is unwanted. I'll check the declarations to confirm which. Either way, I'd rather pass explicit values at each call than restore defaults on the class, since the report code is already moving the same way.

I'll use the values the report module passes: 0, True, False, True, 0. On refresh I keep tempB in its slot and keep MyRCsolver.GeneralMode where the load path passes 1. For the preview I pass False, 0, 0 and a trailing Color.Black. I still need to check these against the old defaults so nothing changes on screen. The SCL comments and the Math.Max(SCL, 1) * 10 size stay as they are. A test should open the form for a beam and a column, start a placement command, and check that the preview bars look unchanged. It should also check that changing the mode redraws the section the same as before.